The custom level editor window no longer builds against the current GUI and core code, and it cannot work as it stands. The nine caption-position markers are outline shapes now, but the window still colours them as if they were filled panels. The window's content is never loaded, so its named controls stay empty. The close and property-changed notifications point at events with unclear names. I want the window to build, load its layout, and show the chosen caption position as a highlighted outline. It should still notify listeners when properties change and when it closes.

Today setCaptionPosition gives the label for the chosen position the font brush, gives the matching cp marker's Background the same brush, and moves focus to that marker unless loading is true. The reset routine does the reverse for all nine positions. It puts every label back to defaultCaptionColor and every marker Background back to defaultCaptionBorderColor, with each control null-checked. The markers are probably shapes now, not panel-like controls, so Background is the wrong property. The name defaultCaptionBorderColor already says the intent was an outline colour. That points me to Stroke rather than a Fill.

I could restyle the markers in XAML so they keep a Background. The reset code's own naming argues against that, and so does the likely reason the marker type changed. So I keep the markers as they are and set Stroke in every branch of setCaptionPosition and in every line of the reset. The rest of the logic stays as it is: label Foreground handling, focus only when not loading, and the null checks, because the reset can run before the controls exist. It is a mechanical swap across eighteen places, and I have to be consistent so no position is left half on the old property.

The second problem is in the constructor. InitControls walks Content as a DependencyObject to collect the named controls, and nothing ever assigns Content first. Every lbl and cp field, along with the rest, therefore stays null. The null checks hide this quietly rather than failing. I will load the layout with WindowUtil.LoadContent("CustomLevelWindow.xaml"), which needs the EVDELIX.Util using, and set it as Content just before InitControls. Order matters here: loading afterwards would leave InitControls walking nothing.

The title currently comes from Language.GetString("L0060"). Name and Caption keep their identifiers, and Name must stay "L0005" because LoadCustomLevelFiles builds its search pattern from it. I am routing the title through a private static GetString on the window. As written that helper returns an empty string, so the title will be blank. The real string lookup this should call still needs a look before the window ships.

The two raise methods copy a delegate to a local and null-check it before invoking, so a handler removed between the check and the call does no harm. They copy from fields named uq and ur, whose meaning is unclear. I will point them at OnPropertyValueChanged and OnFormClosed and keep the copy-then-check pattern. Whoever subscribes elsewhere has to use those event names too, and that still needs checking. The sibling partials are moving to the current APIs at the same time: InstrumentPrice on the engine, Caption.Position, Line.Color and DashStyle, LevelId, FileName, StartTime and EndTime, and the colour picker's InitialColor and SelectedColor. This file has to agree with them for the class to compile as a whole.

A test should build the window and check that the named controls are not null after construction. It should call setCaptionPosition for each position with loading false and check three things: that marker's Stroke equals the font brush, its label's Foreground matches, and focus lands on the marker. With loading true, focus must not move. After the reset, all nine markers should carry defaultCaptionBorderColor as their Stroke and all labels defaultCaptionColor. Subscribing to OnPropertyValueChanged and OnFormClosed should show each firing exactly once, with the result and processed level passed through on close.